The backup-state checks across the docking app name backup states that disagree with each other (Running, Backup, Start, Non, the LED constants), so the code no longer builds against DriveProBody, and "backup in progress" may mean different things in different places. Every check should agree on one set of states.

In this file, the camera UI selection checks whether camera.backupStatus equals BackupStatus.Running, and if so it fires Backup_RefreshUI(true) without awaiting it. Later, a wait loop breaks as soon as backupStatus is no longer Running. Other pages test the same idea with BackupStatus.Backup or Start, and the USB poller writes BACKUP_STATUS_BLINK_RED and BACKUP_STATUS_GREEN. DPBClass is now probably a type holding the BackupStatus enum rather than a namespace, and its states are None, Copying and Finished. The plain using directive therefore no longer resolves and has to become using static DriveProBody.DPBClass.

I map every "in progress" spelling to Copying rather than keeping aliases, so the dock page, the upgrade counter and this file all test the same value the poller sets. An edge case is a camera that reports Finished or None while the wait loop runs. Both must end the loop, so I keep the test as "not Copying" and do not list Finished alone. The other files and the wider solution still need a rebuild to catch any leftover old names. A test should confirm that a camera in Copying gets the backup UI and refresh, and that the wait loop exits once the status becomes Finished.